In EnemyMoveC's two death paths, a throwaway local `tmpy` holds 0.6f and is used once to set the creature's y before the blood spawns. It adds noise without meaning. Assign the height directly, matching EnemyMoveA and EnemyMoveB, with no change in behaviour.

Right now both death paths in EnemyMoveC set the height the same way. One is the coroutine guarded by `dying`; the other begins by sending "Zmaaash" to the SoundController. Each copies `transform.position`, stores 0.6f in a local `tmpy`, writes it to `pos.y`, assigns the position back, and then instantiates `bloodPrefab`. The temporary adds no name worth having, is read only once, and suggests a computed value where there is none. I'm writing 0.6f straight into `pos.y` in both places. Pulling it into a shared field or constant is another option, but the comment above the assignment already says the height is fixed at 0.6, and the sibling enemy scripts get the same inline treatment.

Behaviour has to stay the same. The position is still set before `Instantiate`, so the blood still spawns at y = 0.6, and the `dying` guard and the ordering around the sound and animation don't change. The temporary has to go from both methods so that no stray local is left behind. EnemyMoveA and EnemyMoveB get the same edit so the three stay aligned. If I add a test, it should pin down that the spawned blood's y is 0.6 on each death path.